When the pause menu comes up during a skippable cutscene, it offers to skip the cutscene. Nothing in the level tests checks that accepting the offer actually plays the cutscene to its end with its later events applied. One example is a gate that the cutscene switches off after the point where the player skipped. Today that behaviour is covered only by a low-level sequencer test that bypasses the level controller and the pause menu entirely. I want the level tests to cover the real path: open the menu mid-cutscene, see the skip prompt, say yes, and confirm that the world ends up in the state the full cutscene would leave it in.

The level test class currently covers checkpoints and reloading, and its Dispose calls PlayerLoop.Reset and then deletes the saves directory by hand. Skip behaviour is tested only in the sequencing tests. There, SkippingACutsceneToItsEndStillAppliesItsEvents calls SkipTimelineTo(Duration) on a bare USSequencer. That proves the sequencer applies events it jumped over. It does not prove that LevelController and PauseMenu wire the skip up correctly. I want one end-to-end test at the level layer, and I'll drop the sequencer-level versions so the same claim isn't maintained in two places.

The test builds a USSequencer with Duration 10 and a timeline holding a SetRandomObjectActiveSequenceEvent that deactivates a "Gate" object at FireTime 8. It registers that sequencer as the key sequence in level.skippableSequences, with empty secondary sequences and stop channels. Then it plays the sequencer and runs 10 frames, so the cutscene is well short of the event. The level never reaches its Ready state in this setup, so a simulated Menu press in Update won't trigger anything. Instead I call what Update would call: the non-public PrepareSequenceForPause, through reflection, followed by level.ShowMenu(). Reflection is brittle against renames, but it beats widening the method's visibility just for a test. The test should pin that the pause menu's titleTxt reads "CutsceneSkip", which proves the skip prompt was chosen. It should also check that after OnSkipYesBtnClick the cutscene stops playing within 60 frames and the gate is inactive. I poll with RunUntil rather than asserting right away, because the skip may take effect on a later frame rather than synchronously.

The test uses USSequencer and related types, so the file needs the WellFired using, and System.Reflection for the method lookup. The sequencing test file no longer needs its WellFired import.

Teardown is also duplicated across many test classes, each with its own "reset loop, delete directory" code, some with an exists check and some without. I'm moving all of them onto a shared SceneBuilder.CleanUp(path), and having the Steam and Start tests take their paths from SceneBuilder.FreshDataPath(). Each Dispose that has globals to reset still resets them as before.